In the MoPub banner setup, the local value that picks the banner's screen position is named as if it were a size. That misleads anyone reading or changing the banner code. Rename it so it plainly says it is the placement passed to createBanner.

In the banner show path, the code picks the ad unit based on isTablet. It then maps the banner type to a MoPubAdPlacement: TopCenter for Top, BottomCenter for Bottom, and any other type throws via F.throws with an ArgumentException. The result goes into MoPubAndroid.createBanner. The variable holding that result is called `size`, but its type is MoPubAdPlacement and it is an anchor position on screen, not a dimension. That is a trap for the next person who wants to add real banner sizing, or who reads createBanner's arguments.

I'm only renaming the local to `placement` and updating its one use in the createBanner call. The mapping, the exception message and the return value all stay the same. Nothing outside this lambda refers to the local, so nothing else needs updating here. Behaviour is unchanged, so there is nothing new for a test to pin. Existing coverage that Top and Bottom map correctly and other types throw should keep passing as is.